Some HID scales report weight in kilograms or milligrams, and the app only converts pounds, ounces and grams, so readings from those scales are not turned into the grams-and-kilograms figures we send. Separately, unplugging an unrelated USB device while a scale is attached makes the app treat the scale as removed, which can interrupt the weight feed. Kilogram and milligram readings should come through as metric weights like gram readings do. Removing some other device should leave an attached scale connected and reporting, with no spurious disconnect sent.

The parsing switch over HidScaleUnit has cases for the avoirdupois units and for Gram. Gram multiplies the raw value by ten to the exponent and passes the result to GetKgAndGrams. Kilogram and Milligram have no case, so a reading in either unit is never converted. The fix belongs in the same switch. Kilogram scales by 1000 and Milligram divides by 1000, so both arrive in grams and reuse GetKgAndGrams rather than getting their own formatting. Conversion stays in one place.

The removal problem is in OnDeviceRemoved. It runs for any removal, clears deviceConnected and refreshes devices without checking which device left. Adding a filter on the removed device's identity might work, but I don't know that the notification carries that. It is simpler to return early when selectedDevice is still non-null and reports IsConnected. A real removal of the scale still fails that check and goes down the existing path. What the refresh and reconnect logic does afterwards still needs a look, to make sure nothing else reacts to the unrelated removal.

The tests should pin both behaviours. For kilograms, status 04, unit 03, exponent FF and value 0x0019 give 2.5 kg, which must read as 500 grams and 2.0 kilograms. That shows the split into whole kilograms plus remaining grams. For milligrams, unit 01 with value 0x86A0 is 34464 mg, which must give 34 grams and 0.0 kilograms. The fractional gram is dropped. In the removal test, another device file is created and deleted while the scale is attached. No put may arrive within 3000 ms, a later reading must still come through, and deleting the scale itself must still produce NOT_CONNECTED.